Several methods in the workflow code put a freshly computed value into a local variable only to return it on the very next line. That adds noise without adding meaning. Tidy these spots so each method returns its value directly, with behaviour exactly unchanged.

In the index-data method, a non-empty serializedIndexData is deserialized through indexDataSerializer and cast to SerializedIndexData. The result goes into a local named result and is then returned. The generic helper does the same with (T)serializer.ReadObject(xmlReader) inside the nested using blocks. Neither local is inspected, logged or modified, so each can be folded into its return statement. The surrounding try/catch still catches any exception from Deserialize or the cast exactly as before. Returning from inside the using blocks still disposes the XmlReader and StringReader, so evaluation order and disposal are unchanged.

The same pattern turns up in the sibling workflow file, where the result of ArchiveDocuments is stored in retval and then returned, so I am doing these together as one cleanup. This is purely a refactor with no new behaviour. Existing tests that round-trip serialized index data, and that cover the empty-string path, should pass untouched. If any test is added, it should only confirm that deserializing a known payload still yields an equal object.